Editor controls in the spreadsheet cell-type editors reach their inner text input part through a member with the opaque name `p_gsa`. Nobody can tell what it is at a glance. The editors should refer to it by a readable, descriptive name, with no change in behaviour for focus transfer or committing pending text input.

Right now this editor reaches its inner input part as `p_gsa` in two places. In `OnApplyTemplate` it hands focus to that part through `VisualTreeFinder.TransferFocus`, and in `IEditElementInternal.ForceUpdateBinding` it calls `CompleteTextInput` on it when it is non-null. The sibling editors and the `MaskedTextEditor.FocusInput` helper, which calls `_owner.p_gsa.Focus()`, use the same member. The name says nothing about its role, so I'm renaming it to `InputContainer`. That matches what the comment in `OnApplyTemplate` says about the inner text part.

This is a pure rename, so every reference has to move at the same time, in this file, the sibling editors and the masked text editor. Presumably the member's own declaration, which lives elsewhere, moves too, or nothing compiles. I keep the null guard as it is. A test should check that focus still lands on the inner part after the template is applied and that `ForceUpdateBinding` still commits pending input.